The passenger-information form builds its host commands (name entries "N.surname/firstname", "SI.YY*" vessel and sea-contact lines, "MT." e-mails, "NP." remarks) with `.Trim().ToString()` on every field, even though `Trim()` already returns a string. The same redundant conversions appear in the other forms and modules. They add noise and make the command-building code harder to read and review. Please remove these pointless conversions across the project. Every command string sent to the host, and the conditions that decide whether a command is sent, must stay exactly as they are now.

Right now the single-passenger branch sends only the first stored traveller as "N." + surname + "/" + first name. The multi-passenger loop walks `Module1.objArrPaxDetails`, skips rows whose trimmed surname is empty, increments `Module1.intPaxCount` and sends a name entry for the rest. After that, each optional field is checked for emptiness and, while `Module1.blnSuccess` is true, sent with its prefix: vessel and sea contact as "SI.YY*", e-mails as "MT." with underscores replaced by "--", and remarks as "NP.". Every field read except the sea-contact check goes through `.Trim().ToString()`.

That trailing `ToString()` does nothing. `String.Trim()` already returns a `string`, and `string.ToString()` returns the same instance, so the value, the comparisons against "" and the concatenated commands are identical without it. The only real effect is visual clutter, and it repeats on almost every line of this method.

Null handling does not change either. If any of these fields were null, `Trim()` would throw before `ToString()` ever ran, so dropping the second call neither adds nor removes an exception path. I am deliberately not adding null guards or switching to `string.IsNullOrWhiteSpace`. That would be a behavioural change and belongs in its own discussion. For the same reason I leave the sea-contact condition (a bare `ToString()` compared with "", with no `Trim()`) as it is, because changing it would alter which inputs send a command. Whether that check should trim deserves a separate look.

The same pattern occurs in the multi-passenger form, the agent-information form and the flight-segment form, so I will clean those too. There are a few related no-op conversions as well. `_strPassingArguments` is cast to `object[]` when passed to `InvokeMember`, which is probably a `string[]` that converts implicitly through array covariance, so the argument passed is the same. `Convert.ToInt32` wraps a sum of two ints, and the sum is already an int. There is also an `(ArrFltDetails)` cast on an element inserted into `objArrFltMain`. That list is probably a non-generic collection taking `object`, so the cast does not affect what is stored. I should confirm the element type of `objArrTemp`, though, because that cast could currently act as a type check. The explicit casts when reading back out of these lists have to stay. Other files with the same idiom still need a search.

I prefer this mechanical, per-call-site cleanup to refactoring the repeated "check flag, build command, ExecuteCommand, ConfirmationErrorMsgPart" blocks into a helper. A helper would be tidier, but it would mix structural change into what should be a zero-risk edit and make review harder. A narrow edit keeps each line easy to compare against its previous form.

Tests should pin down that output is byte-for-byte the same. Padded surname and first name, such as " SMITH " and " JOHN ", must still produce "N.SMITH/JOHN". A whitespace-only surname in the multi-passenger list must still be skipped without incrementing `intPaxCount`. An e-mail containing underscores must still be sent as "MT." with "--" in place of each underscore. A whitespace-only vessel, e-mail or remark must still send nothing. Vessel "ABC" must still produce "SI.YY*ABC". On the flight form, the segment total and the trimmed text-box values should match the previous results for the same retrieved data.